The opening-hours lookup that finds which entry covers the current time is hard to read. Its locals are two-letter abbreviations (od, ot, cd, ct) explained only by trailing comments. It should read clearly at a glance, with no change in behaviour, as part of a wider tidy-up of small readability issues across the shared code.

Today the loop over openingHours builds an opening day and time from oh.Day, OpeningHour and OpeningMinute. It derives a closing time by adding OpenForMinutes, and moves the closing day to GetNextDay when the closing-time check fires. It then returns the entry if now falls inside the window on the opening day, or before the closing time minus a day on the closing day. The logic is fine to leave as it is. The trouble is that od, ot, cd and ct need their comments to be understood. I'll rename them to openingDay, openingTime, closingDay and closingTime and drop those comments. I'll keep the explanatory comments on the overnight case and the before/after checks. The closingTime.TotalDays > 0 condition reads oddly to me and deserves a separate look, but that is out of scope for a pure rename.

Nothing else depends on these locals, so no callers change. The same tidy-up removes redundant temporaries, casts and unused constants elsewhere. A test should pin that same-day windows and overnight windows (for example 22:00 to 04:00) still return the same entry for times on both days.